The Bluetooth ECG tests only cover the easy case. Today the fake dongle always answers with whole 16-byte samples, so nothing checks that a ten-second recording still opens the review with the right heart rate when a read stops partway through a sample and the next read carries on from there. The serial check is also under-tested: a dongle named "450 ABX M-ECG" has a serial below 45000 and must be refused with the "device not authorized" message. Both cases should be covered.

The current responder for the ten-second Bluetooth test keeps a running count. At the start command (0x61) it returns 7500 samples, at each keep-alive (command byte 0) it returns 4, and for anything else it returns null. Each answer is a whole number of samples, so the reading side is never given a read that ends inside a 16-byte sample. Real links don't respect sample edges. On the USB side, the read loop is being changed to keep only the bytes each read returned, and a short packet is queued to check that. The Bluetooth path needs the same check, and I'll probably have to look at how its reader joins reads together.

I'll turn the test into a theory over firstBytes. The responder will hold one growing byte stream, seeded with 7500 samples, plus a fed offset. Each keep-alive appends 4 more samples, counted from stream.Count / 16. The start command hands out only the first firstBytes bytes, and each keep-alive hands out everything still unread. With 7500 * 16 the behaviour matches today's. With 63 the first read ends one byte short of the fourth sample, and the next read has to complete it. An empty answer returns null as before. This keeps a single source of truth for the bytes, which is cleaner than splitting the arrays by hand.

For the serial check I'll add "450 ABX M-ECG", expecting device_not_authorized. Its number is only three digits. A numeric comparison would reject it, but a string or prefix comparison against "45000" might let it through, so this row pins the numeric meaning. The existing rows for "44999" and the HOLTER name stay as they are.